The fight scene code uses throwaway local names that hide what the values are. In the scene setup, the looked-up or freshly spawned world root is just `obj`. In the routine that loads background and foreground art, the parent transforms are `t_array`, the path being built is `t_temp`, and each spawned layer is `skyBg3`, even when it is a foreground. Readers have to trace every use to follow the code. The variables should be renamed to describe their contents. Behaviour must not change at all: same lookups, same paths, same object names, same parenting.

Right now the scene constructor finds "2DWorldRoot" with GameObject.Find. If that returns null, it instantiates the prefab from "Prefab/" and then takes its Game2DWorldRoot component. LoadSceneArt pairs the config's mScenePrefabBG and mScenePrefabF with mBackGroundRoot and mForeGroundRoot by index. It skips empty entries, prefixes "Prefab/BattleScene/", lower-cases the path and turns backslashes into forward slashes. It then instantiates the prefab, names it after the final path, parents it without keeping world position and zeroes its local position. The logic is fine. The names are the problem. `skyBg3` in particular is misleading, because the same variable holds the foreground object on the second pass.

I'll do a pure rename. The new names are worldRootObject, layerRoots, prefabPath and layerObject. I considered tidying more while I'm here: replacing the Equals(string.Empty) check with string.IsNullOrEmpty, collapsing the ToLower and Replace calls, or fixing the mixed tab and space indentation. Each of those either changes behaviour (a null path currently throws, and IsNullOrEmpty would skip it silently) or makes the history harder to read. I'll leave them out so the change can be reviewed as names only. The existing comments on empty paths and on path normalisation still read correctly with the new names.

Edge cases to watch: prefabPath is reassigned in place, so it must still carry the fully normalised string when it is used for both the instantiate call and the object name, in that order. Otherwise the loaded resource and the object's name could drift apart. The index pairing between the path array and layerRoots must stay as it is. All renamed locals are method-scoped, so nothing outside this file should be affected. I should still grep for any reflection or string references to them, though that seems unlikely.

This belongs to a wider naming pass, with similar renames in other UI and mail code, so I'll keep the style consistent. There is no new behaviour to test. A quick check is to enter a fight scene whose config has only a background or only a foreground. The layer objects should appear under the right root, named with the lower-cased forward-slash path, at local zero.